The yes/no choice in the "O" input section writes its 100-percent-equity setting into the existing-subsidy flag instead of the investment flag. Changing it therefore corrupts the subsidy state and never reaches the investment calculation. Each section should keep its own setting.

Three branches of the O-section radio button handling set `VorhSubEK100`. Each also sets `lOEinheit.Text` to "Prozent". Two branches set the flag to false. One of them also unchecks `rbONein`. The third branch unchecks `rbOJa`, hides `label27` and sets the flag to true. The O section is about investment equity, so writing to the existing-subsidy flag looks like a copy-paste slip. Two things go wrong. A choice here silently overrides whatever the subsidy section set. And the investment side never learns that the equity is 100 percent.

I will point all three assignments at `InvestEK100` and leave the rest of each branch as it is. I still need to confirm that `InvestEK100` is declared and that the investment calculation reads it. I also need to check whether anything relied on the O section resetting `VorhSubEK100`. A test should toggle the O-section options and check two things. The subsidy flag must stay unchanged. The investment flag must be true only in the branch that unchecks `rbOJa`.